The test suite gets the program's database location right only when AccountJobsTests happens to be loaded first. Other test classes that touch the local database can run earlier, and the path then follows whichever thread asks. Every test should find the program's database folder, whatever order the classes run in.

Today AccountJobsTests has a static constructor that, when Assembly.GetEntryAssembly() returns null, runs engineeringTool.exe through AppDomain.CurrentDomain.ExecuteAssembly and ignores the exception that the WPF Main throws under Mono. The program keeps its database beside its entry assembly, so the test domain needs that assembly set before anything asks for the path. A static constructor fires only when its own class is first touched, though. MappingJobsTests, for example, calls DatabaseLayer.CreateDatabase in its constructor, and if it runs first the path is decided by the fallback, which follows the calling thread.

I'll move the same logic into a module initializer in a shared test file. It runs when the test module loads, before any test class. net48 has no ModuleInitializerAttribute, so I declare an internal one, since the compiler only needs its name. The shared state in statics and in the single database file also calls for turning off test parallelization. A test should show that the database lands in the same folder no matter which class runs first.